When the customer or third-party label settings are saved, the transaction date stored in the new CustomerMasterLabel or ThirdPartyMasterLabel row depends on the Windows regional settings of the machine. SQL Server reads that date as day/month/year. On a machine set to a month-first culture, the insert fails to convert the date, or on days 1 to 12 it silently stores the wrong date with day and month swapped. The stored date should always be the correct current date, whatever the machine's culture, so label settings save reliably for every user.

Both label-saving paths build an INSERT string by concatenation and queue it on objdal.dtTransaction. For CustomerMasterLabel and for ThirdPartyMasterLabel, the lblTransdate column is filled with convert(date,'...',103), and the text inside the quotes is DateTime.Now.ToString(). Style 103 tells SQL Server to read the literal as dd/mm/yyyy. The C# side, though, uses the parameterless ToString(), so both the field order and the separator come from the current thread culture. The comment above the customer insert already describes this mismatch.

The failure depends on the culture. With a month-first culture like en-US, a date such as the 20th of a month comes out month first, so SQL Server sees a day of 20 in the month slot, and the conversion errors and the insert fails. On days up to 12, both numbers are valid months, so the conversion succeeds and stores the date with day and month swapped, and nobody notices. Cultures with other separators or year-first order can break the parse too. The parameterless ToString() also appends a time part and possibly an AM/PM marker, which style 103 has to tolerate when converting to date. That is one more thing that depends on the culture.

The smallest fix that keeps the surrounding string-building style is to format the date explicitly as "dd/MM/yyyy" with CultureInfo.InvariantCulture. The explicit pattern fixes the order, and the invariant culture makes sure the "/" placeholder turns into a literal slash and not the culture's date separator. Dropping the time part also matches the target type, since the column is converted to date anyway. Other routes exist: send an ISO yyyy-MM-dd literal, use GETDATE() on the server, or switch to a parameterised command. But objdal.dtTransaction holds plain SQL strings, so parameters would mean changing how the DAL runs queued statements. GETDATE() would also shift the date's source from the client clock to the server clock. That may be fine, but it is a behaviour change I don't want to bring in here. Keeping style 103 and giving it exactly the format it expects is the least intrusive route.

The same expression appears in both inserts, so both need the same change. I'll also update the comment above the customer insert so it describes the new behaviour and no longer the bug, and keep the note that the row stores objdal.UserId. Other places in the project probably build dates the same way with style 103. Those still need a search, but this task covers these two label inserts.

On edge cases: fully qualifying System.Globalization avoids touching the using list. The invariant culture uses the Gregorian calendar, so a machine set to a non-Gregorian default calendar still produces a correct Gregorian date. The result is always ten characters with zero-padded day and month, which style 103 accepts. The clock is still read on the client, as it is today. Only the text representation changes.

A test should run the label-saving code under a month-first culture such as en-US, on a date whose day is greater than 12. It should check that the insert succeeds and that lblTransdate holds today's date. A second case on a day up to 12 should confirm that day and month are not swapped. Running the same checks under a day-first culture and a culture with a non-slash separator would confirm the output no longer depends on the culture, for both the customer and third-party tables.